Two problems in the gameplay screen. Finishing the final level still tries to unlock a level after it, writing a lock state for a level that does not exist. Closing a dialog or hint page with Enter on the keyboard also launches the ball, which the A button already avoids. Both should behave correctly.

In ShowNextLevelOpenMessage, currentLevel is zero-based, and the next level's key is built as "Level{currentLevel + 1}Locked". The guard only checks currentLevel < MainGame.NumberOfLevels, which is true for every real level. On the last level it therefore writes a "Level{NumberOfLevels}Locked" entry into LevelLockStates that matches no level, probably leaving a stray key in the saved lock states. The guard has to test the index that is actually written, currentLevel + 1, against NumberOfLevels. Rewriting the key format would break the numbering the stored lock states rely on.

For input, the inactive branch sets lastInputAButton to Pressed so that the press closing a dialog is not read as a fresh launch. Nothing does the same for Enter. I'll set lastInputEnterKey to KeyState.Down in the same place so the keyboard path mirrors the pad.

Tests should pin three things. Paging through the hints with Enter must not launch the ball. Clearing level one must set Level1Locked to false. Clearing the last level must add no lock key beyond the last level.